GetLogger can fail or return wrong results when several threads ask for loggers at once, because it reads the logger cache while another thread may be adding to it. Every name should reliably map to one logger, with no errors under concurrent use.

Right now GetLogger first calls _loggers.TryGetValue outside any lock. Only on a miss does it take _syncLoggers, check again, create the logger, add it, and raise the added event. The double check keeps one logger per name, but the first read still runs while another thread may be inside Add under the lock. _loggers is probably a plain Dictionary, which does not support a read running alongside a write. During a resize, that read can throw, loop, or miss an existing entry. So the fast path is the problem.

I'm moving the whole lookup under _syncLoggers and dropping the unlocked read. I'm not switching to ConcurrentDictionary with GetOrAdd: its factory can run more than once for the same key, which would create extra loggers and raise extra added events. Raising the event under the lock also stays as it is. Any other code that touches _loggers still needs a look to confirm it takes the same lock. A test should hit GetLogger from many threads with overlapping names. It should check that there are no exceptions, that each name returns one instance, and that each name raises exactly one added event.